When a new booster is shown while an earlier one is still counting down, the earlier countdown keeps running alongside the new one. The slider and hide timing can come out wrong. Showing a booster, or ending the display, should fully replace or stop any earlier countdown.

The booster display starts its countdown with StartCoroutine(SliderDecreaser(duration)), passing an enumerator. To cancel it, the code calls StopCoroutine("SliderDecreaser") by name, both when showing a new booster and in EndShow. The existing comment already says the catch: stopping by name does not stop a coroutine that was started from an enumerator. So every repeated show leaves the old decreaser running, and it competes with the new one for the slider. The notification view fails the same way by passing a fresh HideHelper() to StopCoroutine, so it gets the same fix.

The reliable handle is the Coroutine that StartCoroutine returns. I keep it in a _decreaser field, stop it when it is non-null, and reassign it on each start. I could instead switch to starting by string name, but then the duration argument is harder to pass and the string is fragile. On the first show _decreaser is null, so I guard it. If the coroutine has already finished, calling StopCoroutine on it should be harmless. I'd test two quick shows in a row, checking that only one decreaser drives the slider, and that EndShow stops the decrease.